Callers of SendNativeRequest and SendUnifiedHttpRequest must pass every argument, even for a plain GET with no headers or body. That forces them to write out nulls and "GET" each time. A URL alone should be enough to send a simple GET request.

SendNativeRequest already treats a null postHeaders as empty and creates a new dictionary. Its timeout already defaults to 20. But postHeaders, postData and method have no defaults, so a simple GET means spelling out null, null, "GET". SendUnifiedHttpRequest has the same problem with requestHeaders, postData, contentHeaders and method. The body copies postData straight onto the request, so a null payload looks like it is carried through. I still need to check that it handles null requestHeaders and contentHeaders. I will give these parameters defaults: null for the collections and the body, "GET" for the method. This keeps the existing parameter order, so every current call still binds the same way. Adding overloads would mean more surface and possible ambiguity with existing calls.

Callers elsewhere that pass explicit nulls can be simplified, which is probably why other files change. A test should show that calling either method with only a URL sends a GET. It should also show that it has no body and still gets the User-Agent header.